No test checks that every seeded stub account signs in as an ordinary, unpaid member. None checks what the quick-post form does when such a member turns on timed posting. It should offer the VIP explanation, and declining should leave the option off.

The other tests mostly sign in through a helper with preset flags. Nothing walks every seeded account in `stub.Server.Data.Users` through `Login.SetMemberLoginData` and looks at `CurrentUser.Rank` afterwards. So if the seed data or the login parsing starts giving an account a paid rank, nothing notices. The VIP prompt on `ContentQuick` is also never exercised. I'll add a test that signs in each seeded user through `stub.SignIn` and asserts a rank of 0. For each one it opens a fresh `ContentQuick`, shows it, finds `cbkIsTime` and checks it.

I'll use a `Boxes` set to answer No rather than Yes, since Yes would probably go on to open something outside the form. Answering No keeps the test about the refusal path. The test should pin down the exact message text, taken as the last box shown. It should also check that the box ends up unchecked, so a declined prompt cannot leave timed posting turned on. Each form sits in a using block, so every account starts clean. Whether other seeding changes affect the ranks still needs a look.